Two problems in the packet filter form. If someone types a packet limit or start value that is out of range, the stored value changes anyway even though the box shows an error, so a bad number can reach filtering. Also, "repeat field" on the filter rows never shifts an entry into the last row, so that row's entry is lost.

Right now the validation handlers for PacketLimitBox and PacketStartBox parse the text straight into LimitValue and StartValue, and only then check whether the number is below 0 or above 10000000 and throw (null). Once the assignment has happened, the error path still sets the errorProvider message, but the field already holds the rejected number. I want to parse into a local first, do the range check on that, and assign to the field only when it passes. That way an out-of-range entry leaves the previous value untouched. A parse failure already throws before any assignment, so that case behaves as it does now.

In OnRepeatFieldFilter, the loop that shifts rows downward begins at row 14. The final slot is never filled, which probably means filterItems has one more row than the loop expects. Starting at 15 includes it. I should check that filterItems really has 16 entries, because if it doesn't, index 15 would go out of range.

Tests should cover three things. An out-of-range limit or start keeps the earlier value. A valid value is stored. Repeating a row moves the entries down into the last row.